Some local variable names in the PDA server code are unclear or carry leftover suffixes. A loop counter called rowCount reads like a total rather than an index, and the template code value is called cdTemplate2, which looks like a stray copy of cdTemplate. The same kind of naming appears in neighbouring files: dr2, temp, tempYmdSale, sendRowString and x_listDataTableCallback. These names make the duplicate-row filtering and the template-code handling harder to follow and easier to misread. The names should say what the values are, and behaviour must stay exactly the same.

In this file the duplicate-goods pass loops over dataTable.Rows with a counter named rowCount. For each row it joins CD_STORE, YMD_ORDER, NO_ORDER and CD_GOODS into a key. It compares that key with the previous one and calls Delete on the row when they match. The name rowCount suggests the number of rows, yet it is the index into Rows. I rename it to i. That matches the short index loops elsewhere, such as the batching loop over rowStringLength. Only the name changes. The loop bound stays Rows.Count, and the loop still reads the same four columns. It still calls Delete without removing the row, which stays the same because nothing else changes.

Two methods convert the handheld's padded template code with basicModul.ToInt(cdTemplate, 0).ToString(), one for the lookup and one for the delete. Both store the result in cdTemplate2. That name says nothing about the value, so I rename it to templateCode in both places. I keep the two renames identical on purpose. The comment on the delete says it uses the same conversion as the lookup, so that it removes exactly the rows the device was shown. Keeping the two spots in step makes that link easy to see.

The "cdTemplate" entry in sqlParamId stays as it is, because it names the SQL parameter inside the query text. Only the C# local that supplies its value changes. Names and values are matched by position, so the new name has to sit in the same slot of sqlParamVlaue. The misspelling in sqlParamVlaue is left alone for this pass. The goal is to clear up the names that mislead, not to touch every array.

Other files get the same treatment. dr2 becomes dataReader. The temp holding the month-digit string becomes monthDigits, and tempYmdSale becomes ymdSale. sendRowString becomes rowString, which also drops a pointless reset after sendData. x_listDataTableCallback becomes callback. There are also some unused locals, and a skip message that was first put into temporary variables and is now passed straight to expression. While renaming I need to make sure that no new name hides a field or another local in the same scope. The compiler will catch most of that. Before picking ymdSale and callback, I should still check that no existing field already uses those names.

Since nothing should behave differently, any test only needs to confirm that. When consecutive rows share the same store, date, order number and goods, only the first row stays and the rest are marked deleted. A template code like "007" still becomes "7", and text that is not a number still becomes "0". The lookup and the delete still receive the same parameter value.